Ability icons in the ability list are looked up by ID alone. Abilities now keep their icon assets in different asset categories, so some list icons probably come out wrong or fail to load. The list should show the correct icon for every ability, whatever its category.

The list controller gets its icon-path callback by assigning GetAbilityIconPath straight to GetAbilityPathFunction. That only works while the icon path depends on the ID alone. Elsewhere, callers of ShowAbilityDetail are moving to pass an ability ID plus an AssetCategory. Two of them get the category from CpAbilityTableAccessor.GetAbilityStatusInfoAtAbilityId. So I expect GetAbilityIconPath to take a category now, and the method-group assignment will no longer fit the callback's single-ID signature.

The callback type only hands over an ID. So rather than widen the delegate, I'll wrap the call in a lambda that looks up the status and passes its AssetCategory. I'm not sure the ID the list supplies is the one GetAbilityStatusInfoAtAbilityId expects; two of the other callers use the same accessor, but that still needs a look. If the lookup can return null for an unknown ID, the lambda will throw, so that is worth checking too. A test should check that the list shows the right icon for abilities in more than one asset category.